In the Wi-Fi scan chart's drawing loop, the variable holding the following scan is called itemPre, so a comment has to warn readers that it is really the next scan. Misleading names like this slow down review and invite bugs. The code should read correctly on its own, and drawing behaviour must not change.

The loop walks lst and casts each entry to WifiData. For every scan except the last, it also takes lst[i + 1] and calls it itemPre. That next scan's dt, passed through DateTimeUtils.GetRateFromDateTime and scaled by width, gives toX, which is where the current scan's text box ends. The name suggests the previous scan, which is the opposite of what it holds, so a comment was added to explain it away. I rename it to itemNext and reduce the comment to one line saying the next scan sets where the box ends. The null check that handles the last element stays exactly as it is.

While I am here, the explicit (Single) casts on bitmap.Width and bitmap.Height add nothing. The int-to-float conversion is implicit, so dropping them gives the same values. The same cleanup belongs in the other chart renderers, together with similar misleading names elsewhere. Examples are row in the time selector, which is really the minute column, and sqlite_cmd3 in the rate check. All of these should only change names and redundant casts. A rendering test over a short WifiData list should confirm each box still spans from its own timestamp to the next one, and that the last box takes the else branch.